When the saved Buddy Ball selection is the default "no weapon" slot, the weapon select ship can probably fail while looking up ownership for that slot. The default selection should load cleanly as the no-weapon slot, like an unowned selection already does.

Right now I read `buddyBallLevel` from `ConquestProgress.weap_BBall` and go straight to `w_BBalls[buddyBallLevel]` to check ownership, falling back to 7 when that entry is 0. The default selection, though, is the value `numBBall`, which the comment says stays at 7. That is a sentinel rather than a real Buddy Ball. `w_BBalls` is probably sized to the real Buddy Balls only, so indexing it with `numBBall` likely goes out of range. Even if it does not, it reads an entry that has no ownership meaning.

I'll test `buddyBallLevel == numBBall` first and rely on short-circuit evaluation so the array is never touched for the default. I could compare against `w_BBalls.Length` instead, but comparing to `numBBall` states the real intent: "this is the default slot." Both paths still assign the literal 7, which only lines up while `numBBall` stays 7, and the comment should say that. A test should cover three cases. With `weap_BBall` equal to `numBBall`, the result should be 7 and nothing should throw. An owned level should keep its value. An unowned level should still become 7.